The shared game dialog controller can only show a loading dialog and an error dialog. The new screens need more than that. They need a yes/no prompt with its own title and message, for things like confirming an action. They need a prompt where the player types a verification code and can either submit or cancel. They also need a plain notice that the player dismisses before the flow goes on. Right now each caller has no common place to get these. All of them should behave the same way: every button closes its dialog and then runs what the caller asked for.

The controller keeps references to a loading dialog and an error dialog. It hides both in Awake. The error OK button is wired once with AddListener to HideErrorDialog. Nothing it offers can ask a question, collect typed input, or tell the caller that the player has acknowledged a message. The screens being built around it, such as clubs, mail and profile flows, need all three. So I am adding three more dialogs as serialized fields, each with its text and buttons. Like the existing two, they start hidden in Awake.

The main decision is how to wire the buttons. These dialogs are reused for every caller, so a fixed listener set in Awake, the way the error OK is wired, won't work. The action differs each time a dialog is shown. Simply calling AddListener on every show would stack callbacks, and one click would run every earlier caller's action. I'll write a small helper that takes a button, the dialog, and an optional Action. It calls RemoveAllListeners, then adds one listener that hides the dialog first and then invokes the action if it isn't null. Hiding before invoking matters, because the callback may open another dialog, even the same one. The null check lets Cancel simply close.

For the verification dialog, I clear the input each time it opens. The OK callback reads the field at click time, not at show time, and trims it before passing the string on. The notification callback takes an Action<string> and hands back the message it showed. The confirmation shows separate title and message text, and each of yes and no gets its own action. One edge case: ShowVerificationDialog and ShowNotificationDialog call their callback without a null check inside the delegate, so callers must pass a non-null callback. System.Collections.Generic appears unused in this file, so I'll drop that using.

Wiring the new fields in the scene or prefab still needs a look, since any unassigned reference would throw in Awake. A test should check four things. Showing a dialog twice and clicking once runs only the latest action. The verification OK passes the trimmed text. Cancel closes with no callback. Each dialog is inactive after a button press.